In the colour-temperature calibration page, picking another colour temperature in the TempBox does not update the target x, y, Lv and error fields. They keep the values loaded at startup, so operators see and calibrate against the wrong targets. The shown targets should follow the chosen temperature.

Right now the view model's constructor calls GetXmlData and then reads row MainViewInfo.ColorModel.T_Temp of T_ColorTempStd, T_ColorErrorxy and T_ColorErrorlv into Lv, X, Y, XY_Error and Lv_Error. That happens once. The page's TempBox branch only sets MainViewInfo.ColorModel.T_Temp, so nothing refreshes the bound properties when the user picks another temperature. I'll move that read into a public LoadTargetColorData method on the view model. The constructor will call it, and the TempBox handler will call viewModel.LoadTargetColorData() right after setting T_Temp. I'd rather keep one method than copy the five assignments into the page code-behind, which would let the two copies drift apart.

The test saves two different rows through SaveTargetColorData(0) and (1), sets T_Temp to 0, loads, and asserts that row 0 comes back. The chosen values are exact in binary, so the /10000 float conversion should round-trip. That is probably the case if SaveTargetColorData stores X and Y scaled by 10000, which still needs a look. Loading row 0 after saving row 1 also makes sure the load reads by index and not whatever was last entered.